When a visitor has been preauthorized, the visitor type text runs straight into the "one-time visitor – preauthorized by" suffix with no separator. The result reads as one garbled word. That text should be set apart with a dash, the same way its inner parts already are.

Right now, when the visitor node carries a non-empty authorizedByName, sVisitorType gets lit_OneTimeVisitor, " - ", lit_PreauthorizedBy, ": " and the name appended to it. The comment above that line says the text goes directly onto the type built by getVisitorType and the parking pass, with nothing in front of it. Whatever sVisitorType holds at that point, its last word is therefore glued to the one-time-visitor literal. The fix is to put " - " at the front of the appended string. That matches the separator already used between the two literals, so the whole label reads as dash-separated parts.

When dbLoaderName is empty, nothing is appended, and that should stay as it is. One case needs a look: if sVisitorType can be empty before this point, the label will now start with " - ". I should check what getVisitorType and the parking-pass step can produce here. A test should pin down that with a preauthorizer set, the text between the prior type and lit_OneTimeVisitor is exactly " - ", and that without one sVisitorType is unchanged. The old comment about the missing separator no longer holds once this is fixed, so it goes.